The Oz boss script is hard to read and risky to edit because its logic runs on bare numbers. Facing is written as 0–3, the AI's movement answer as 1–9, the starting action as 1, the "turn to face the player" actions as 5, 6 and 7, and the armour state as 2. A reader has to check the comments to know what each number means. The ground-check method also names its offset parameter as if it were a size. I want the script to say what it means by naming the shared game constants for these values, while playing exactly as it does now.

Right now OzEnemyEx compares and assigns raw integers throughout. `intRandomActionInfo` starts at 1, which is plain movement. The `Character` is built with `ArmorState = 2`, so it matches the floor event's armour check. `InitMukiSet` switches on 0 to 3 for front, back, left and right. The knockback and wall-position switches read `Game.gSemeraInfo.srtCharcterDirection` against the same four values. The facing turn fires for actions 5, 6 and 7. The movement switch decodes `intAiMsg` as a keypad-style code: 1, 2 and 3 move downward, 4 and 6 move sideways, 7, 8 and 9 move upward, and anything else stops. Each of these numbers only makes sense if you check a comment or another file.

`Common` is where these values belong. `BossAI` already switches on `Common.DIRECTION` and uses `Common.BOSS_AI_PATERN`. I plan to use `DIRECTION`, `BOSS_AI_PATERN`, `ARMOR_STATE` and `AI_SIJI_MUKI` from `Common` instead of inventing local constants. Local constants would only add another copy of values that `BossEnemy` and `EnemyOz_floor1` also depend on. I'm getting the same cleanup in those files too, so the armour check in `EnemyOz_floor1` and the state set here will both read `ARMOR_STATE.BREAK`, not two separate 2s.

The key requirement is that nothing changes in play. Before relying on each name, I need to confirm its numeric value in `Common`. `MOVE` must be 1, `BREAK` 2, `FRONT/BACK/LEFT/RIGHT` 0–3, and `ATTACK_LAESER/ATTACK_3WAY/ATTACK_HOMING` 5, 6 and 7. The movement codes must match their positions: `LEFT_DOWN` 1, `DOWN` 2, `RIGHT_DOWN` 3, `LEFT` 4, `RIGHT` 6, `LEFT_UP` 7, `UP` 8, `RIGHT_UP` 9. The Japanese comment names the 5/6/7 actions laser, flame and magic circle, while the enum names say laser, 3-way and homing. I'm matching on number, not on wording.

There are a few mechanical points. Case labels need constant expressions, and an enum cast to `short` or `int` is a constant, so the switches still compile. I'll cast to `short` wherever the value meets `Direction` or `srtCharcterDirection`, and to `int` for `intRandomActionInfo` and `intAiMsg`. The last argument of the movement `AISelect` call is 0. I'm writing it as `DIRECTION.FRONT` on the assumption that this parameter is a facing, which needs a check against the `AISelect` signature. If it means something else, the value still stays 0, but the name would mislead.

Some behaviour stays exactly as it is. `InitMukiSet` still stores out-of-range keys without playing a clip. The movement switch still treats 5 and unknown codes as a stop through `default`. Diagonals still move both axes at full speed.

Separately, `GroundChk` takes `vec3GroundChkAreaSize`, but it is added to the character position before `Physics.CheckSphere`, so it is an offset, and the radius is a separate argument. I'm renaming it to `vec3GroundChkOffset`. It is a private parameter, so no callers change.

A check should confirm that each enum member used here has the value of the literal it replaces. In play, Oz should still face and animate the same way for each AI movement code. Knockback should go the same way for each player facing. The floor-1 event should still fire once `Game.gSemeraInfo`'s armour state is broken and its HP falls to a quarter.